The table view controller has two problems. It drops a fast-path animation that gets queued while another animation is being handled. It also leaves its rejoin-table error handler attached to the main app after it is destroyed. Queued animations should play in full, and a destroyed controller should receive no more events.

The animation loop removes an item from the front of m_animationArray with RemoveAt(0) only after the handler returns. That way a handler that throws leaves the item at the head to be retried. But the fast path inserts at index 0. If a fast item is queued during a handler, it lands ahead of itemToProcess, and RemoveAt(0) then discards the fast item while the one just handled stays. I'll remove by reference with Remove(itemToProcess) instead. That keeps the "dequeue after success" behaviour and the retry-on-throw behaviour. Remove drops the first equal match. If the same object could sit in the list twice, an earlier duplicate would go first, and that probably needs a look. A test should queue a fast item from inside a handler and check that it still plays, and that the processed item is gone.

OnRejoinTableError is subscribed on MainApp.m_mainApp in subscribeEvents. unsubscribeAllEvents does not remove it, so it outlives the controller. I'll keep it subscribed while the controller is disabled and detach it in OnDestroy, next to clearing Instance. I'll also update the OnDisable comment to say so. If m_mainApp can already be null during teardown, that line would throw, which is worth checking.